The app settings page imports the AppSettingsModal JS module each time the settings dialog or the Shooter Pro mode info modal opens, and it never releases those module references. Opening these dialogs repeatedly leaks JS interop objects. Each reference should be released once the call that uses it finishes.

At present, two places in this page call _JsRuntime.InvokeAsync<IJSObjectReference>("import", "./Pages/AppSettingsModal.razor.js"). The first opens the dialog with ShowAppSettings("app_settings") and the second opens the Shooter Pro info with ShowModalById("shooter_pro_mode_info"). Both keep the returned IJSObjectReference in a local and drop it without disposing it. Every open therefore leaves a JS object reference alive on the interop side until the circuit or webview ends. The calls can run many times per session, so the references pile up.

One option is to cache a single module in a field and implement IAsyncDisposable on the component, the way AuthPage handles its _jsModule. Here, though, each use is one short call, so `await using var` on the local is simpler and touches nothing else in the class. Disposal then happens after InvokeVoidAsync finishes, even when that call throws. Caching might save the repeated import, which the browser probably caches anyway. A test should check that DisposeAsync runs on the mocked module reference after each open.